The particle grass grid misbehaves. The zone at the origin is twice as wide as the others, so stepping west near spawn renews the wrong amount. Diagonal steps misplace the renewed zones, and zones end up with uneven grass. Every zone should be equally sized and renewed correctly, with an even amount of grass in each.

The zone update computes the camera's zone with an `(int)` cast. That cast truncates toward zero, so -0.5 and 0.5 both land in zone 0 and zone 0 spans both sides of the origin. The current test encodes this: it expects 900 kept after a step to -10 and 600 after a step to 30. Diagonal steps call `MoveRight(x, z)` or `MoveLeft(x, z)` with the new z before moving forward or back, so the side column is built against the new row instead of the current one. Separately, `Clear` returns instances to `DetailsPool` under `Prefab`. That property draws a random prefab on each access, so the pool key does not match the one the instance was taken with.

I'll switch to `Mathf.FloorToInt` and pass `_currentZ` for the horizontal half of a diagonal. I'll also store each instance together with its prefab in `_grass`, so it goes back under the key it came from.

The test should then expect 600 for the side step into zone -1 and 0 for the jump to 30, which renews all nine zones. It should also check that each zone from 1 to 3 on both axes holds between 80 and 120 instances. The final check at 150,150 can go, since the jump to 30 already covers a full renewal.